Several service classes each carry their own private copy of the small helper that runs a parameterised SELECT and returns a DataTable. The copies in the watch-folder and workflow-email classes are identical. The one in the archive class has drifted: it accepts only a single value and always binds it as @ID. Any fix to how these lookups run has to be repeated in every class and can easily be missed in one. I want one shared helper that every class uses, so the lookups behave the same everywhere and are maintained in one place.

Today `watchfolder` defines a private `Query(sql, ParamArray nameValues())`. It builds a `SqlCommand` on `objDB.sqlcon` and walks the array two items at a time, adding each pair as "@" & name with its value. It then fills a DataTable through a `SqlDataAdapter`. `WFEmail` has the same body. `Archive` has a narrower `Query(sql, id)` that hard-codes `@ID`. Its only caller passes `policy("INDEXID")` as that bare value. Three copies of one idea, one of them shaped differently, is the thing to remove.

The shared version belongs in `mainMod`. That module currently holds only `connectionString`, and it is visible to every class in the assembly, so `Friend` scope is enough. The catch is that each private copy reached for its own class's `objDB` field, and a module has no such field. The connection has to become an explicit first parameter, typed as `DBOperation.clsSQLDBOperation`, with the command built on `db.sqlcon`. I could have pushed the helper onto the DB operation class itself. But that class probably lives outside this project, and a free function that takes the db keeps the change local. Every call site then becomes `Query(objDB, ...)` and keeps the same SQL and, outside `Archive`, the same name/value pairs it already passes.

For `Archive` I am dropping the single-value signature rather than keeping an overload. Its one caller now passes "ID" explicitly alongside `policy("INDEXID")`. That makes the parameter name visible at the call site, just like in the other classes, and the SQL text with `@ID` stays unchanged.

Every private `Query` has to go, not just be left unused. A member of the class would shadow the module function, and callers would resolve to the wrong one and fail on the extra argument. So the private copies in `watchfolder`, `WFEmail` and `Archive` are deleted, and each call in those classes gains `objDB` as its first argument. In `watchfolder` that covers the folder-existence check, the property load, the mapping load, the destination folder's SECURITYID/AUDITID lookup, and the FORMAT lookup inside the date-part logic. Other classes in the project may still carry their own private copy. I still need to search for those, because any that remain would keep shadowing the shared one.

I am keeping the behaviour of the body exactly as it is. `AddWithValue` still infers the SQL type from the runtime value. `DataRow` items such as `dr("WFID")` or `dr("ASSIGNEDDATE")` are passed through as objects, just as before. An odd-length `nameValues` still throws on `nameValues(i + 1)`, which is how the old copies behaved too. The `Using` blocks dispose the command and adapter but leave the connection alone, which matches what each class already expected of its own `objDB`.

A test should pin down a few things. A call with no pairs runs plain SQL. Multiple pairs are each bound with the "@" prefix. The WFEmail signature-count query with both `@ID` and `@SINCE` returns the same count as before. The archive index-date lookup still binds `@ID` correctly now that the name is passed in. Finally, the watch-folder path should still exit early when FOLDERSTRUCTURE has no row for the configured LOCATION.